On Mono, the customer list form misbehaves when rows are removed. When the list is narrowed to certain companies, an in-progress edit from a removed row can land in a remaining row. Pressing Select without clicking a row should then return the first shown customer. Deleting several copied rows together should leave the list usable, with a sensible current row.

When EffectiveCompanies restricts the list, the form walks the grid from the last row down and removes non-matching rows through cRMBindingSource.RemoveAt, because Rows.RemoveAt does not drop the data on Mono. The current cell is left where it was. On Mono, removing the row that holds the current cell while it is being edited pushes that edit into another row. So the surviving customer can pick up another row's values, such as its code. After filtering, nothing makes a surviving row current, so Select without a click may not return the first visible customer. The multi-delete path loops over SelectedRows while deleting. On Mono the current cell is not moved properly there either, and a just-copied row stays current and in edit.

I'll clear dataGridView1.CurrentCell before any removal in both paths. After filtering, I'll set the current cell to Rows[0].Cells[1] when any row remains. For multi-delete, I'll first copy SelectedRows into an array and sort it by descending Index so later removals don't shift earlier ones, then clear the current cell and delete. The existing 0 <= row.Index guard stays. I suspect the two callers that run UpdCustomer right after the dialog returns also need that call dropped, so a customer picked only for searching doesn't rewrite the open document's history; that needs a look. Tests should pin down four things: Select with no click returns the filtered first customer with its own code, deleting two copies leaves one row, the current row ends up at 0, and the button state is restored.